In the store handler of ItemDetailsPrefab, the local variable for the touched crate is named crateCollider, but it holds the Item_Crate component, not a collider. The misleading name makes the code harder to follow. Rename it to say what it holds, with no change in behaviour.

When Store is pressed, the code finds PlayerHitCollider and takes its PlayerHitColliderInteractionController. From that controller's currentCollidingObject it gets the Item_Crate component. That result goes into a variable named crateCollider, whose CrateID is then passed, with cellNum, to InventoryItemFunctions.TakeItemFromPlayerToItemInventory. The name suggests a Collider, yet nothing collider-specific is used, only CrateID. Calling it crate matches its type and how it is used. This fits the other renames in the set, such as pickupItemID becoming cellNum and isHide becoming show, where the old names misstated what the value holds.

The variable is local, so only its declaration and its one use change. The lookup chain and the call stay as they are. So does the existing assumption, noted in the comment, that a crate is being touched while Store is shown. No new test is needed.